The unit details and upgrade flow in MissileDeployPopup use confusing local variable names. In the details view, the list of unit types this unit beats is held in a variable called "advantageList", and the list it loses to is called "weakOversList", which is misspelled and does not match its "weakVsListStr" builder. In the upgrade path, the unit that is already upgrading is stored in a generic "unitInfo" local, which is easy to confuse with the popup's own m_unitInfo. Clearer names are wanted so the code is easier to read and maintain, with no change in behaviour.

In the details setup, the popup reads StrongVsList and WeekVsList from UnitAdvantageList.Instance.AdvantageList[m_unitInfo.ID]. It then builds comma-style strings in strongVsListStr and weakVsListStr. The locals holding those lists are named advantageList and weakOversList. Neither name matches the property it holds or the builder beside it, and "weakOvers" reads like a typo. I will rename them strongVsList and weakVsList so each list, its source property and its builder form an obvious pair. I am leaving the WeekVsList property name alone. It belongs to another type and other code probably uses it, so renaming it would mean a wider change.

In the upgrade handler, MyProfile.Instance.UnitMgrObj.AnyUnitUpgrading returns the unit that is already upgrading, and that value goes into a local called unitInfo. The same block also assigns m_unitInfo to UnitInfoToUpgrade. Two near-identical names there, with opposite meanings, invite mistakes such as passing the wrong unit to UpgradingUnitInfo or into the in-progress message. Naming the local upgradingUnitInfo makes it clear which unit is running and which one the user wants to upgrade. I will not introduce a helper or restructure the block, because the goal is readability only.

Every use has to change together. The null check, the UpgradingUnitInfo assignment and the Name passed to the custom_upgrade_in_progress_info_txt format string all refer to the same local. In the details code, both foreach loops must iterate the renamed lists. The locals are scoped to their methods, so nothing outside this file depends on them. I still need to check that no other local in those methods already uses the new names, since a clash would not compile.

Behaviour should stay identical. A quick check should confirm that the strong-vs and weak-vs texts look the same as before for some unit. It should also confirm that starting an upgrade while another unit is upgrading still shows the instant-complete popup with the upgrading unit's name, and that it still targets m_unitInfo as the unit to upgrade.